The internal helper methods in this CCWin.SkinControl class, which wrap simple Control and Form operations, have meaningless parameter names such as obj0, point1, int1, bool1, object1 and dockStyle1. Reading or maintaining these wrappers, or calling them with named arguments, is harder than it should be, because nothing says which argument is the form, the control, the collection or the value being assigned. The summary comment on the screen-coordinate helper refers to obj0 as well. I want every parameter named for what it is, with the doc comment to match, and no change in behaviour.

Each of these static helpers, from ControlToScreenPoint through ResumeControlLayout, except GetTypeOf, takes weakly typed object arguments. It casts them to Control, Form, Panel, ContainerControl, Control.ControlCollection, IDisposable or ResourceManager, then does one thing: reads or sets a property, calls a method, or attaches an event handler. All of them carry NoInlining. The logic is trivial. The problem is only that the parameter names carry no meaning, so a reader has to look at each cast to learn what a parameter is.

I plan to rename every parameter after the type it is cast to, or after the role it plays. Where the cast is to Control, the name is control. Where it is to Form, it is form. ClearControls and AddControl cast their first argument to Control.ControlCollection, so collection is the right name there, and in AddControl the second argument becomes control. For the values, I name the property they feed: location, width, size, tabIndex, dock, color, style, position, mode. The bool setters get value, except ResumeControlLayout, where performLayout matches the framework parameter. GetResourceObject takes resourceManager and name, DisposeObject takes disposable, and GetTypeOf takes handle.

I want to keep the names accurate rather than aspirational. SetFormText and SetComponentName both cast to Control, so I name their first parameter control, not form or component, even though the method names suggest otherwise. SetAutoScaleMode casts to ContainerControl, so container fits. Renaming the methods themselves would give more consistent names, but that would touch callers elsewhere in the project, and it is a separate decision. I leave method names, signatures, casts and attributes alone. I also update the summary on ControlToScreenPoint so it refers to the control parameter instead of obj0.

Types and parameter order stay the same, so positional callers compile unchanged and nothing at runtime changes. The one risk is a caller that already uses named arguments such as obj0: or point1:, which would stop compiling. I still need to search the project for that, though such usage seems unlikely given those names. Because the methods are internal, the exposure is limited to this assembly and any friend assemblies. I should check for InternalsVisibleTo before I'm sure of that.

A new parameter name can shadow nothing inside these one-line bodies. Even so, I should check that name, text and color don't clash with anything these static methods can reach. Member access is explicit through the casts, for example ((Control)control).Name, so there is no ambiguity with Control.Name or Control.Text. In SetBackColor the parameter color differs only in case from the type Color, and C# is case-sensitive, so it resolves correctly.

No behaviour changes, so a test mainly needs to confirm the project still builds and the helpers still do what they did. A small test could, for example, check that SetControlWidth, SetDock and AddControl still apply the given value to a fresh Control or collection, and that ResumeControlLayout still forwards its flag. If the project has reflection-based checks on parameter names, they would need updating too; that still needs a look.